Two queue timer bugs. Queue speed-up entries that aren't type 1 crash during setup when their args list has fewer than four values, even though only type 1 needs the fourth value. Separately, a queue whose end time has already passed restarts at its full duration instead of showing zero. Both should behave sensibly.

In the speed-up setup, right after casting component to QueueTimeSpeedUp, the code runs int.Parse(args.values[3]) into _ags no matter the type. Only the type == 1 branch calls InitQueueSpeedUp with that value, so other types with shorter args lists throw before they reach their own branch. I'll move the _ags assignment inside the type == 1 block. That means _ags keeps whatever it held before for other types. I probably need to check whether anything reads _ags for non-type-1 entries and would now see a stale value.

In the time setup, AllTime is finalTime minus beginTime. When d_delta is at or below zero, the code resets it to AllTime, so an expired queue restarts its full countdown. Clamping d_delta to 0 instead makes it show zero. Whatever handles completion at zero should fire right away, and that still needs a look. Tests should cover a type-2 entry with three args values, and an already-expired entry reading zero.